The test suite reaches private controls and members of forms through reflection that each test file writes out for itself. Some of these are long one-off lookups and some use a private helper. Tests should reach these members one shared, short way, so new tests don't copy the boilerplate.

In the main-window tests, two spots spell out the full lookup by hand. One fetches ix_mnet to call CloseListener, and the other reads cbx_cameraSelect to check the camera box. Both use typeof(DVCi2HDmain).GetField with NonPublic | Instance, then cast the result. The dialog tests keep their own private Field<T> helper. The global-config test repeats the long form for btn_save. The same logic sits in three places with small differences. The hand-written lookups are bound to a fixed type, while the helper uses o.GetType() and also includes Public.

I will move the helper into TestEnv as a public static Field<T>, since every test class already calls TestEnv.Init() and it is the natural shared home. Then I point all three files at it and drop their now-unused System.Reflection imports. Using o.GetType() instead of typeof(DVCi2HDmain) is fine here because the instance is the main window itself. The checks themselves stay the same: the camera box must be unchecked, and the listener must be freed before Dispose. The existing tests passing unchanged is what pins this down.